When a house interstitial is asked to close while it is already hidden, or to show while it is already up, the screen's colliders stay locked and the game stops taking input. A redundant show or close of the house interstitial should leave the screen unlocked.

Right now showCorutine and closeCorutine call OverlieSingleton.Instance.LockAllColliders() before they check whether the behaviour's game object is already in the target state. When it is, say Close on an inactive interstitial or a second Show on an active one, the coroutine does a yield break straight after locking. The operations that presumably release the lock later in the coroutine never run, so the lock stays on. The fix is to move the lock below the early-exit check, so a no-op call never takes it. I prefer that to adding an unlock in the early-exit branch. Locking and unlocking a no-op call could still disturb a lock that a real show or close has in progress, and it adds a second release path.

The related OnSetEnable change, which reads the opened states before setTypesByAdsEnable, can make Close calls more likely to land on an already-hidden interstitial, so this guard matters there. A test should build a DravonexInterstitial, call Close on it while hidden, then Show it twice, and assert that no "ColliderLocker" object is left behind afterwards.